The XAir control wizard's data project no longer builds cleanly. The code that writes operating units and sensors into the project still reads their accessories through a member name that no longer matches the unit data. The overnight calculation's call to Math.Floor also fails to resolve to the framework function. I want the wizard to build again and to keep passing each unit's selected accessories into the project items and preliminary texts. Projects saved before this fix must still load with their accessory selections intact, and the commissioning cost figures must not change.

Today, when the wizard fills the project, it walks each zone's XAirOperationUnits and XAirSensors. For every entry it calls SetPreliminaryTextAccessory and then projectService.CreateSubItem, handing over Value.Accessories as the accessory data. The same pattern appears twice: once in a nested branch and once at a shallower level. Both copies read the same member. On the unit data class, the accessory selection is exposed as a property literally named bb, typed LabControlAccessoriesData and backed by _SelectedXAirAccessoriesData. The name is unclear, and it does not match what the call sites ask for, so they no longer line up with the data class.

I want one meaningful name that every consumer uses, without breaking persisted data. The property carries a DataMember attribute, and its comment says the stored name bb has to stay for saved data. So I rename the property to SelectedXAirAccessoriesData and keep the serialized name with DataMember(Name:="bb"). One alternative is to keep bb and add a differently named wrapper property. That would leave two public ways to reach the same field, and the odd name would stay the one that gets serialized, so I prefer the rename with an explicit data-member name. In this file, all four call sites then read SelectedXAirAccessoriesData for both the preliminary text and CreateSubItem. The other arguments stay as they are: the classification item id, the Signatur, the quantity of 1 and the trailing 1.

The overnight line has a separate issue. It computes _Overnights as Math.Floor(_CommissioningHours / 8). The project has a My namespace rooted under CYSADEX.Productgroup.XAirControl.Wizards.Data, and the file sits inside these nested namespaces. That means a bare Math can probably bind to something other than System.Math, or become ambiguous. Fully qualifying it as System.Math.Floor removes that dependence on the surrounding namespaces and does not change the result. Floor semantics stay as the comment describes: 15.4 hours gives one overnight and 16.0 gives two. The overnight cost stays _costs_overhight_flat times _Overnights, and the arrival flat cost and business cost lines do not change.

The main edge case is old saved projects. Their accessory selection is stored under the element name bb, and the explicit Name keeps deserialization mapping that element onto the renamed property. I should also check whether the containing data contract relies on member ordering. DataContract ordering defaults to alphabetical by data-member name, and because the data-member name stays bb, the order should be unaffected. Units with no accessory selection would pass Nothing through exactly as before, so that behavior does not change.

Other code probably still references the old member. Anything that used bb, or the Accessories name, in the control-selection binding data, the pages that fill in accessories, or other product-group code needs a search and an update to SelectedXAirAccessoriesData. Other unqualified Math uses in the same project probably need the same System qualification and are worth checking while I'm there.

A test should deserialize a unit saved with a bb element and confirm that SelectedXAirAccessoriesData comes back populated. It should also serialize a unit and confirm the element name is still bb. A second test should feed a zone with one operating unit and one sensor into the project-creation path with a fake projectService. It then checks that CreateSubItem receives the same accessories object the unit holds, in both the nested branch and the top-level branch. A small test on the cost results should pin the overnight count at 15.4 and 16.0 hours, so the floor behavior and the resulting "XAir_Overnight flat cost" entry are locked in.